Two bugs need fixing. When a comanda item already has a price and the user picks a different service, the item keeps the old service's id, so the copied item points at the wrong service. Also, validating a Pacote whose description is null throws instead of reporting that the description is required. Both should behave correctly.

In the item's servico setter, servico_id is updated only inside the branch that fills price and commission. That branch runs only while no unit price is set. So once the item holds the price of the first service, a later service swap changes _servico but leaves servico_id stale, and GetItemComanda copies that stale id. The fix is to assign servico_id whenever the new service is non-null, outside the price branch. The rule of not overwriting a price that was already typed stays as it is. A test should build an item with service 11 priced at 80, swap in service 12, and assert 12 on both the item and its copy.

In Pacote, the descricao getter calls ToUpper on the stored value, so a null value throws. ValidaObjeto probably reads descricao and so never reaches its "Descrição deve ser inserida" message. Using a null-conditional call lets null read back as null. The test asserts that exact message for a null description.